The terrain manipulator misbehaves in several places. Refresh keeps a mode that has become locked. The change-mode press cannot step round from the last mode to the first. On a gamepad, the overlay's buttons and its mode choice reach the tool more than once, because listeners pile up across refreshes and frames. Tunnel aim mis-centres the box and, when locked, collapses its free axes. Tunnel painting fails when no machine is attached. Choosing a size with only one option should simply keep it. Each of these needs to behave correctly and be pinned down by tests.

In Refresh, the loop over the modes runs from last to first and breaks as soon as it meets the current mode, whether or not that mode is unlocked. The fallback condition uses `<=`, so once that break skips a locked current mode, it would land on that same mode again. The fix is to keep the current mode only while it is unlocked and to fall back only to a strictly lower one. A test should remove the resource from the SlopedTunnel upgrade, set that mode, refresh, and expect Fill.

The change-mode stepping builds an enumerator over the modes without calling MoveNext first, so its search begins from the default Current. Stepping past the last mode also runs off the end of the sequence. Walking a doubled sequence, and calling MoveNext once before the search, makes the step after the last mode land on the first. I want a test that holds ACTION_MOLE_CHANGE_MODE through a Refresh and sees the mode go round to Add. In inventory mode the same press should keep the current mode and step on from Add to Subtract.

The gamepad overlay listener is added as a fresh lambda on every refresh, and the one-button controller path adds more on every frame. A lambda cannot be removed later, so the tool's handlers multiply. Passing SetCurrentMode as a method group, and removing it before adding it, keeps exactly one. To prove this, the test should turn on Beam.Utility.Controller.IsController, step twice, refresh, change mode, and press special. It then reads the private listener list through reflection and counts the delegates whose Target is the tool on both buttons and on onStateChange. It should also check that invoking onStateChange with Fill still switches the mode, and it must reset IsController in a finally block.

For special with a single size, I trim subtractMode.dimensionsOptions down to 2×2×2 and press special. I probably need to guard that press with a timeout, so that if the size cycling never finishes the test fails instead of stalling. Afterwards the size should still be 2×2×2.

In the tunnel mode, `Vector3Int.one / 2` is integer division and gives zero. The half-cell offset is therefore lost, and the box is not taken from the centre of the depth's cell. Doing that arithmetic in floats and flooring afterwards fixes it. A locked vertical aim with a downward plane 12 below should then give a min of (4, -28, 436), and the test should also pin viewportAimPoint at 0.25 after it is set to 5. The locked-plane projection adds a constant `(Vector3.one - lockedPlane.Abs())` instead of scaling each free axis's offset about the locked point, which collapses those axes. Each free axis should keep its own offset. I also want a test showing that a steady aim keeps its box, and that a new use from 6 to the left, aimed the same way, digs a second box.

Tunnel painting reads `currentMachine.machine` without checking it, so it probably throws when no machine takes the material. The existing first-frame test can set currentMachine to null and place a layer-11 box at z 204. It then expects a single affected voxel at (0, 1, 204) and molten rock on three of its faces. For that the fixture has to supply a moltenRockPrefab, with its particle children and a rigidbody, or the effect cannot be instantiated.